The login handler names its local variables misleadingly. The flag read from the "Monitor" checkbox is called as if it meant administrator, and the value read from the `dite` column has a name that does not match that column. Please rename them so each name says what it holds. Login behaviour and messages must stay exactly the same. This matters so the next person editing the code does not misread the permission logic.

In the login handler, `chkMonitor.Checked` goes into a local called `esAdministrador`. That local then picks the query, and the branch for it filters `tb_usuarios` with `dite = 1`. It is also read again when choosing the failure message, which speaks of "permisos de Monitor". Nothing in these lines mentions administrators, so the name conflicts with both the checkbox and the message. On success, `dr["dite"]` is converted into `esDit` and stored in `Session["UsuarioDite"]`. That name is close to the column but not the same, which is confusing.

I'll rename `esAdministrador` to `esMonitor` and `esDit` to `esDite`. I'll update every reference: the query selection, the failure-message branch, and the session assignment. Both are method locals, so renaming them cannot affect other code. I'm leaving the session key `UsuarioDite` alone, because other pages probably read it and changing it would break them. The SQL text, the column names and the messages stay as they are. This is a rename only, with no behaviour change. A test can check that, with the Monitor box ticked, a user whose `dite` is not 1 still gets the Monitor-permissions message, and that `Session["UsuarioDite"]` still holds the integer from `dite`.